Selecting an army in the in-game UI test opens the army screen, but the test never checks that the tutorial has switched to the army cursor's domain. A regression there, where the tutorial keeps tracking the previous selection after the army is selected, would go unnoticed. The test should assert that the tutorial follows the army cursor once the army screen is shown.

The selection test clicks the empire's city and checks the settlement screen. It then clicks the army, waits until the army screen is shown and the settlement screen is hidden, and counts two filled unit items in the military force management panel. After that it goes on to the squadron. Nothing between the army click and the squadron click looks at the tutorial. The presentation tutorial controller keeps the current cursor domain in a private field, currentCursorDomain, and the tutorial's behaviour depends on it. If that domain were not updated when the army cursor takes focus, every screen assertion would still pass.

Right after the unit-item count I assert that PresentationRoot.PresentationTutorialController's currentCursorDomain equals TutorialDomain.ArmyCursor. I read it through the same Screens.Field reflection helper the test already uses for private members, so the controller's API does not have to change. The check belongs after the RunUntil wait, because by then the army screen has replaced the settlement screen and the domain should be settled. I also extend the summary comment to say that the tutorial follows the army cursor's domain. Whether the squadron and minor-faction steps should get matching domain checks still needs a look, but they are not part of this step.